An A press that carries over from the previous screen still counts as a menu choice here. If the player is holding A when the menu appears, releasing it selects the highlighted item. That skips the player past the menu without a deliberate choice. Only a fresh press and release made on this screen should select an item.

The constructor clears m_bAButtonPressed, and the comment there claims this stops a carried-over press from counting. It does not. The update polls GamePad.GetState(Globals.PlayerInd) each frame and sets m_bAButtonPressed to true whenever A is down, so an A still held on the first frame arms the flag at once. On release it returns m_nSelectedIndex + 1. Clearing the flag only resets the state before the first poll. It cannot tell a press begun on an earlier screen from one begun here.

I'm adding a second flag, set in the constructor, that stays true until a frame is seen with A up and nothing pending. While it is set, a held A does not arm m_bAButtonPressed, so releasing a carried-over press returns 0. The flag clears only in the branch where A is up and no press is pending. I'll update the constructor comment to match. A test should cover three cases. First, entering with A held and then releasing returns 0. Second, a later press and release returns the index plus one. Third, entering with A up behaves as before.